When no standard SQL Server backup path can be determined, the updater shows an error message that does not say which SQL Server version it means. The message should include the version of the connected server, so users and support can tell which instance to check.

Right now, when `_standardBackupPath` is null or empty, the updater calls `_lazyMessageWindowService.Value.ShowMessage` with the raw resource string `UpdaterResources.UpdateController_Error_SQLServer_Backuppfad` and then returns. The resource text is passed through as is, so nothing server-specific is in it. I want the message to name the server version. I get it by building a `DBServer` from a `SqlConnectionStringBuilder` over `DbConnectionManager.Current.ConnectionString` and reading `Version`. I format with `string.Format(CultureInfo.CurrentCulture, ...)` because the message is localized UI text.

The resource string has to gain a `{0}` placeholder in every language. If a translation lacks it, the version is simply dropped. Braces in the text that are not placeholders would make the format call throw, so that needs a look. I should also check that `CultureInfo` is imported in this file. I should confirm that creating `DBServer` and reading `Version` work even when the backup path lookup failed, and don't throw inside the error path. A test should check that the shown message contains the version and that the method still returns early.